A pending-jobs view currently starts with the same job list as every other one, so jobs loaded in one show up in the next. Also, an error reply with no user in it (such as "Unknown token") wipes the signed-in user. Each view should get its own list, and the session should survive such errors.

The jobs property is created with a single ObservableCollection passed as its default value. A BindableProperty default is one object shared by every instance that has not set the property, so separate PendingJobs objects all add to and read from the same list. I could assign a new list in the constructor. A defaultValueCreator is the better fit: it keeps this as the property's default, not a locally set value, and each instance builds its own collection when first read. The binding mode stays OneWay.

The completion handler copies e.Result.DevUser into AuthenticationModel.DevUser before it checks IsError. An error reply probably carries no user, so the session gets set to null. Later code that reads DevUser.Token would then fail. I'll copy the user only when the reply has one, so a reply that does carry a user still updates the session, error or not. A test should trigger the "Unknown token" error and check three things: the message is shown, IsBusy is false, and DevUser.Token still holds the token the session had before.